The external-systems tests each query the database through their own local helpers, `Scalar` for one-off SQL and `Unique` for collision-free names, from the `Ext` test support class. The admin tests already have equivalent helpers. Keeping two parallel sets of database test utilities means duplicated code and a risk that the two drift apart in connection handling or value conversion. The external tests should use the single shared admin setup helpers for raw SQL execution and unique naming. The tests should keep asserting the same things.

Right now the External test classes pull in `using static Ralbedor.Tests.External.Ext` and call `Scalar(sql, args...)` everywhere. They use it to read values back after a controller or service call: window on `tic.Ticket` and class place on `ext.TicketAttribute`, messages in `ext.DaltelixEvent`, subscriptions, track tickets and place logs. They also use it for a few direct inserts such as `tic.TicketHistory` rows. Name generation goes through `Unique("…")`. The admin test project already exposes `Setup.Exec` and `Setup.Unique`, which probably do the same job. So the External copies are redundant, and I want one implementation to own connection and parameter binding (`@p0`, `@p1`, …).

The change is mechanical. Each file adds `using Ralbedor.Tests.Admin;` and rewrites `Scalar(` to `Setup.Exec(` and `Unique(` to `Setup.Unique(`. The argument lists stay unchanged. I'm keeping `using static Ext` because `Insert`, `Ticket`, `Turnstile`, `Route`, `Done`/`ToDo` and `Place` still come from there. I could alias `Scalar` to forward to `Setup.Exec` inside `Ext`, but that keeps the duplicate layer alive. Qualifying calls explicitly with `Setup.` makes the dependency visible. Once no callers remain, `Scalar` and `Unique` in `Ext` can probably be deleted. I still need to check whether anything else references them before removing them.

The assertions depend on exact return types, so I have to confirm `Setup.Exec` returns the raw scalar object the same way. One test compares against `DBNull.Value`, so a NULL column must come back as `DBNull` and not as `null`. Another does `Assert.Equal(9, …)` on `PlaceID`, which needs an `int`-typed boxed value. Several places wrap the result in `Convert.ToInt32`/`ToInt64` or cast it to `string`. `Assert.NotNull` on an event ID relies on a missing row yielding `null`. If `Setup.Exec` normalised any of these differently, the tests would start failing for the wrong reason.

One spot needs care. The dactyloscopy test extracts the sector number from `FullName` with `Split(' ')[1]`. `Setup.Unique` may format names differently than the old helper, for example with extra spaces or suffix parts. Taking `.Last()` from the split is more robust, and that requires `using System.Linq` in that file. The tests themselves pin the behaviour: the same expected strings and values must hold after the switch, so a green run confirms the shared helper is a drop-in replacement.